In the import-compare wizard, mapping a field to the base table with a partial match does not work. If I pick "Mid" as the function with a start position and a length, for example the first three characters of Postcode, the match step fails instead of producing matched and unmatched record counts. A partial match with a length should run and give correct counts, including when a user query condition is also set. The wizard's selections grid should also fill in correctly when the app runs under Mono, so the same workflow can be used and tested there.

When the match clause is built, the value in column 3 of dgv_Selections is used as the SQL function name. Then comes the cleaned-up column expression wrapped in four REPLACE calls, then the start value from column 4, and, if column 5 is not empty, the length. This happens twice: once against FR for the import side and once against AR for the base side. There are two faults. The grid offers "Mid", which SQL Server does not know; its equivalent is SUBSTRING. The length is also joined to the start with a plain space, so the result reads like "..., 1 3)". That is not valid syntax. Any Mid mapping with a length therefore ends in a query error.

I'll map "Mid" to "SUBSTRING" at the point where the function name is read, and leave the grid's display values alone. Users still see the familiar label and nothing stored in the grid changes. The separator before the length becomes a comma followed by a space. Functions that take only a start value keep their current form, because the comma is added only when column 5 is filled. I'm using a plain string Replace, so any other option whose name happens to contain "Mid" would also be rewritten. I should check the combo list's items to confirm that doesn't happen.

For the grid setup, each row goes in through Rows.Add(finalRes), and finalRes is filled at least up to index 7. The grid probably has fewer columns than that. WinForms appears to accept the extra values, but Mono probably throws. Under Mono I'll trim the array to dgv_Selections.ColumnCount before adding it, detected through the Mono.Runtime type. On .NET I'll keep passing the full array so current behaviour stays as it is. This needs System.Linq.

A test should run the wizard end to end with a base match. It maps Email and Postcode by whole value, sets Postcode to Mid with start 1 and length 3, and adds a user condition excluding one town. The sample data should be altered so that the three-character prefix matters. The test then checks that the wizard reaches the results tab and shows the expected matched and unmatched counts. The test helper must catch exceptions thrown inside the wizard steps and rethrow them, so failures are reported.